The menu and game-flow scripts contain clutter: assignments with values wrapped in pointless parentheses, and int.Parse results cast to int again. This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

In MainMenuController, the world selection assigns gameManager.worldID from parenthesised literals or variables, such as (1) and (worldSelected). The quit routine also sets Application.runInBackground to (false). The parentheses do nothing. They look like leftovers from a call-style setter, and a reader could wonder whether a method is meant. In GameDirector, LoadNextLevel and LoadNextWorld cast the result of int.Parse to int, but it already returns int. Dropping the parentheses and the casts leaves every value, type and branch unchanged. That includes the fallback to world 1 when HighWorld is 0, and the order of PlayerPrefs.Save, Kill, runInBackground and Quit.

I am not touching the Kill call that runs before the later statements. That would change behaviour, and this is meant to be a purely cosmetic cleanup. There is nothing new to test. The project should compile the same way, and the menu should still select the world as before. Other scripts probably have the same pattern, so they need a pass as well.